Building the wizard phases and visit managers for the drop-visit and free-scan flows is clumsy. Callers must pass a next/previous flag, a layout id, a route, a package dictionary and a presentation even when the flow has none of them. The drop-visit form class also redeclares members such as the scanning mode, context, visit and package lists, which probably shadow shared state so different phases can see different values. Several files carry stale imports. The goal is simpler construction with sensible defaults, one source of truth for shared visit state, and cleaner files.

Today the `VisitExceptionsPhase` constructor requires `addNxtPrev` even though most callers probably pass false. `UnloadScanningPhase` and `FreeScanningPhase` require a `layoutId`, and `FreeScannVisitMngr` requires a route, a visits-and-packages dictionary and a presentation that a free scan does not have. I'll give `addNxtPrev` a default of false. In the sibling types I'll default `layoutId` to `Resource.Layout.unload_scanning_phase` and the route, dictionary and presentation to null. Parameter order stays the same, so existing positional calls keep compiling. Adding overloads instead would double the constructors for no gain.

The drop-visit form class declares a get-only `MScanningMode`, plus `Context`, `PUnloadVisitPackages`, `PVisit`, `PLoadVisitsAndPackages` and `PPresentation`. It also has two string fields, `unloadDeliveryType` and `unloadDeliveryPlaceType`. Its constructor assigns `MScanningMode = UnitsScanFragment.ScanMode.Unload`, which C# allows for a get-only auto-property, so this alone does not show the name exists on a base type. These declarations most likely hide inherited members, and code reading through the base reference would see different values. I'll delete them, and the two fields, and keep `Name`, `Mode` and `PSelectedRoute`. I still need to confirm that the base really exposes each removed member with the same type and a usable setter. I also need to check the delivery-type fields have no readers. Any access that relied on the shadowed version must now resolve to the base one.

The unused usings go: NLog, the adapters namespace, lpevents, and the static imports of UserDictionary and BundleCompat. The same goes for the sibling files. `CalvaTo.NLog` stays because it is still needed. A test should construct each phase and manager with the shortest argument lists and check the defaults. It should also check that the drop-visit form reports Unload mode and the same visit and packages through the shared manager that other phases read.